The key handler in the MessageDialog window is still called CustomMessageBox_PreviewKeyDown, which looks like a leftover from an older class name. That misleads anyone reading or searching the code. It should be named after the class it belongs to, with no change in behaviour.

The MessageDialog constructor calls InitializeComponent and then subscribes a handler to PreviewKeyDown. That handler responds to Escape, and Window_Unloaded unsubscribes it before unregistering the named elements img and txtMsg. The handler is called CustomMessageBox_PreviewKeyDown even though the class is MessageDialog. The name doesn't match, so a search for the dialog's handlers misses it, and a reader may go looking for some other class. I'm renaming it to MessageDialog_PreviewKeyDown, which fits the usual Type_Event convention.

The handler is wired in code, not in XAML. That means the rename only has to touch the private method, the += in the constructor, and the -= in Window_Unloaded. Both of those need the new name, or the file would not compile. The method is private, so nothing outside the class can reference it. Still, the XAML probably deserves a quick check for any other mention of the old name. Behaviour stays the same, so the existing tests cover it. If I add a check, it should confirm that Escape still triggers the handler's action.